In BattleStatusEffect, several rules depend on specific battle commands, but those commands are written as bare numbers such as 41000099U, 45000003U, 43001001U and 42000009U. Among them are the poison-rate reuse, the fixed 5% in grand boss battles, the guard-mode exemption and the forced 100% hit rate. A reader can't tell which command each rule is about, and the numbers could drift from the project's command definitions. The checks should refer to commands by name, with behaviour left exactly as it is.

Right now the damage path compares `this.m_info.cmdData.cmdId` against literal uint values. When the command is 41000099U and `reactor.SteffPoisonApplyRate` is above 0, that rate is reused as the percent. When it is 45000003U in a grand boss battle, the percent is forced to 5. The guard check that zeroes damage when `remainSteffFlag & 384UL` is set also exempts 41000099U. Further down, `_data.cmdId` equal to 43001001U or 42000009U forces `hitRate` to 100. The comments describe what happens but not which command is involved. The project already has a `DEF_BTL_CMD_DEF` enumeration, so I'll cast its members to uint in place of the literals: SYSTEM_POISON_DAMAGE, FORTUNE_BARAMAKI, SKILL_GUARD_BREAK and SKILL_RED_GUARD_BREAK.

I'm casting at each comparison rather than adding local constants or changing `cmdId`'s type, because that keeps the enum as the single source and touches nothing else. Before relying on it, I need to confirm that each of those members really has the numeric value it replaces. If any one differs, the poison handling, the grand boss 5% or the guard-break hit rate would change silently. It also needs to hold that the enum's underlying values survive the uint cast unchanged. Other literal command ids elsewhere in the file probably deserve the same treatment later. A test should pin down that poison damage still uses the stored rate and still bypasses guard. It should also check that the fortune command gives 5% against a grand boss and that both guard-break commands still hit at 100.